The Selenium tests for pending spectacle issues are more repetitive and fragile than they need to be. Two helpers each wait for a dialog and read its text, differing only in which part of the dialog they read. The billed-then-delivered test also drives the whole billing step through the browser just to reach a billed record. The goal is one dialog-reading path, and a delivery test that starts from an already-billed row so it checks only delivery and stays faster and steadier.

At present `Save` clicks `btSave` and then waits on an inline lambda that reads the text of the first `.ui-dialog-content` element. `DialogText` repeats the same wait, only against `.ui-dialog`, so the waiting logic exists twice. I'll give `DialogText` an optional selector argument that defaults to `.ui-dialog`. That keeps its current callers unchanged, and `Save` can pass `.ui-dialog-content` so it still gets only the message and not the title and button text. Its `Assert.Equal("Data Saved", Save())` checks depend on that, so the selector it reads has to stay the same. I'll add a comment explaining what the default covers.

In `Save_BilledThenDelivered_KeepsBothRemarksAndUsers`, the billing half opens the page as nurse1, ticks `.billed`, types a remark, saves, and waits for the row to become "B". That is a whole UI round trip that other tests probably already cover. Instead I'll seed the row with status "B" and run an `Execute` UPDATE that sets `eec_billremark` to 'bill 42' and `eec_billuscode` to 'nurse1' for eye_code 1500. The delivery part and its later assertions stay as they are. Those assertions must still find 'bill 42' and nurse1 next to the delivery remark and nurse2. I still need to confirm that `Seed` accepts "B" as a status and that `Execute` takes positional parameters in the `$1` style, and that the column names match the schema.